The CopyManagement code, and several other Logic files, carry many `using` directives for namespaces they no longer reference. The clutter hides real dependencies, adds noise to reviews and warnings, and couples files to namespaces they don't need. Unused imports should go while build and behaviour stay the same.

The file in the MelsaLor.Logic.CopyManagement namespace imports Cache, ChartDesigner, DashboardDesigner, DataSource, JoinDesigner, License, Resource, Models, HierachyComparer.Dashboard, EmailAdhoc, UserSession, Core.Constants and the ReportFilter handler, yet as far as I can tell none of their types are used. I plan to drop those and keep the ones that still resolve something: Common, CopyManagement, DBStructure, HierachyComparer, ReportDesigner, ConnectionFilter and the `Connection` alias. The Fusion, Exporting, ImportManagement and ReportDesigner files get the same treatment. Removing unused imports changes only name lookup, yet that can still change behaviour.

The risk is a type that resolves only through one of the removed namespaces, or an extension method that only some namespace brings into scope. Ambiguity can also move the other way: removing an import can make a short name bind to a different type. An IDE "remove unnecessary usings" pass catches most of this, but the real check is a clean build of the whole solution followed by the existing tests. No new test is needed, because nothing observable is meant to change.